A platform that moves along a slanted path does not keep a steady pace. Near the end of its run it suddenly jumps a long way to its target instead of gliding in. Straight-line movers look fine. A mover on any diagonal should advance by about one normal step per frame all the way to its target, and then land exactly on the target.

Each frame the mover steps by Velocity. To stop float drift from overshooting forever, it then checks every axis it moves on. If Position on that axis is within moveSpeed of targetPos, it calls Teleport(targetPos). That tolerance is right only when the whole speed goes along one axis. On a slant, the speed is split across the axes. Take a path that rises a little while running a long way in X. Its Y component is far smaller than moveSpeed, so Y comes within moveSpeed of the target long before X does. The Y check then fires and the block teleports across all the X distance it still has to cover.

The fix is to make the tolerance on each axis that axis's own step, Math.Abs(Velocity.X), Math.Abs(Velocity.Y) and Math.Abs(Velocity.Z). Math.Abs is needed because a component can be negative. The existing Velocity != 0 guards already skip axes that do not move, so no zero-width window appears. A test should run a slanted mover to the end and check two things: it lands exactly on the end point, and no single frame moves it more than a step plus the final snap, which is 8 for speed 4.